The XML doc comments on the push notification registration manager contain empty param and returns tags, and the constructor summary is wordy. That adds noise to generated docs and IntelliSense. The comments should be tidied so each one says something useful.

The constructor of PushNotificationRegistrationManager has a two-line summary calling it the "default constructor". That is odd, because it takes an INotificationsService parameter. Its param tag for notificationsService is empty. ExecuteRegistrationAsync has a reasonable summary, but its returns tag is also empty. Empty tags probably come from an editor scaffold. They add nothing and show up blank in tooltips. I'm tightening the constructor summary to one line saying it takes the notifications service by dependency injection, and I'm dropping the empty param and returns tags rather than filling them with text that restates the signature.

This is a comment-only cleanup, so runtime behaviour doesn't change and there's nothing for a test to pin down beyond the build still succeeding. No other files get similar tidying. If the project turns on documentation warnings for missing param or returns tags, I still need to check that removing these tags doesn't trip them.